The two Checkr invitation paths in the caregiver repository, sending an invitation and resending one, record their status rows with bare numbers (4, 11 and a parent status of 1). Their local variables are also named req2 and response1. A reader cannot tell what a status value means or which request a variable holds without looking up the status table elsewhere, and a typo in a number would pass unnoticed. The status codes should be expressed by meaning and the variables should have descriptive names. The values written to the database and the behaviour must stay exactly as they are today.

Right now both invitation methods build a CreateInvitationRequest into a variable called req2 and pass it to _checkrHelper.CreateInvitationAsync. The result goes into response1. When that result is not null, the code copies id and expires_at onto caregiverdetails and calls AddCaregiverCheckrStatus with a checkrStatusModel. In the send path that model carries CheckrStatus = 4, ParentCheckrStatus = 1 and an InvitationExpiryDate. In the resend path it carries CheckrStatus = 11 and ParentCheckrStatus = 1, with no expiry date. The numbers are the whole problem. Nothing at the call site says that 4 means "invitation sent", 11 means "invitation resent", and 1 is the Checkr invitation parent category.

My fix is to replace the literals with named enum members, cast to int, because checkrStatusModel's properties are integer-typed. I need a CheckrStatus enum with InvitationSent = 4 and InvitationResent = 11, and a CheckrParentStatus enum with CheckrInvitation = 1. These probably belong in a shared models or enums location rather than inside the repository, so other code that writes or reads these statuses can use them later. I could add private const ints inside this class instead, but enums give one home for the whole status vocabulary. The numeric values have to match whatever the status procedure and the lookup rows already expect. Before fixing the members, I should still check those against the database or the stored procedure behind AddCaregiverCheckrStatus.

One catch is the name CheckrStatus. It is both the enum type and a property on checkrStatusModel. Inside the object initializer, the left-hand CheckrStatus binds to the property, and the right-hand CheckrStatus.InvitationSent should bind to the type. If it turns out ambiguous, I will fully qualify the enum. The renames of req2 to invitationRequest and response1 to invitationResponse are purely local, and they do not collide with the existing outer `response` variable that holds the AddCaregiverCheckrStatus result.

Everything else stays as it is. That includes the null check, the Convert.ToDateTime calls that depend on the current culture, the ordering in which the status procedure runs on its own connection before SaveChangesAsync, and the resend path leaving InvitationExpiryDate unset. Those are separate concerns, and this is a readability change. The enum files need to be added, and the repository needs a using directive for wherever they live.

A test should pin down the enum values themselves: InvitationSent is 4, InvitationResent is 11, CheckrInvitation is 1. A later reorder of the enum would then fail loudly. If the repository can be exercised with a faked Checkr helper, I would also assert that the send and resend paths hand AddCaregiverCheckrStatus exactly those integers with the invitation id as ReferenceId.